When a finished run's score is too low to make the local high-score table, two things go wrong on the leaderboard screen. Switching tabs rebuilds the submission queue from the saved local scores only, so that run's score drops out and may never reach the server. And on the local tab the player's own row shows a meaningless huge rank instead of showing that the score has no place in the table. Such a score should stay queued until the server accepts it, and the local tab should show no rank for it ("---").

Today `SubmitScoreAndDisplayHighScores` builds a `LocalPlayerScore` for the run and adds it to `scoresToSubmit`. But `QueueUnsubmittedScores` runs on every tab load and rebuilds the queue from scratch out of the level's local high scores. A score that missed the local table is not among those, so the first tab switch before it goes out loses it. I keep a reference to that attempt in a field and re-append it at the end of the rebuild while `successfullySubmittedToServers` is still false. Once the server accepts it, it stops being re-queued. It cannot be queued twice, because the loop only walks saved table entries and the rebuild starts empty. Saving the attempt into the local table just to keep it queued would be wrong, because the table is meant to hold only real top scores. I also update the doc comment so it names this exception.

The second problem is the rank. When `localPlayerHighScoreData_LocalScoreIndex` is -1, the player's leaderboard data gets `int.MaxValue` as its rank. That value never equals a row rank, which is the point, but it probably gets printed as a number. Row ranks start at 1 (save index plus one), so 0 also never matches a row and works as "no rank". I expect the rank display already shows "---" for 0, but I still need to check that path, and also anything that compares ranks and might treat 0 as better than 1.

The existing leaderboard test already plays a score that does not enter the local table and checks what the server returns. I'll extend it to click the local tab and assert that the player's rank text is "---". That covers both the rank shown and a tab reload after the missed score.